Converting between Cartesian positions and world coordinates is wordy today. Every call has to name TransformUtilities explicitly, even though callers almost always convert a value they already hold. We want to call these conversions directly on the Vector3 or WorldCoordinate value, so position code reads more naturally as more code moves to WorldCoordinate.

TransformCartToSpherical takes a Vector3 and normalizes it to the given radius, with a default of 11132, before converting it to a WorldCoordinate. TransformSphericalToCart does the reverse, using y as the polar axis. Both are plain static methods on the static class TransformUtilities, so the only way to call them is TransformUtilities.TransformCartToSpherical(p). I could add separate wrapper methods, but that would leave two names for each conversion. Since the class is already static, the simplest fix is to put `this` on the first parameter. Existing static-style calls keep compiling and need no change.

Behaviour stays exactly the same. The radius still cancels out, and a zero vector still produces NaN. Extension lookup depends on namespaces, but TransformUtilities is declared outside any namespace, so call sites need no extra using directive for the new syntax. ReturnVectorFromHeading in PositionUtilities gets the same treatment for float. A test should confirm that a round trip through both extensions returns the original coordinate, and that the extension and static call forms give the same result.